Hotkey binding at startup and the other places that handle key events check for event types under several different, inconsistent names. Some of those names do not match the current event-type definitions, so the project does not build cleanly. Plain simulator key events should be recognised everywhere under one consistent type, so that a device's down and up events actually get bound.

In this hotkey loop, an attached device's downEvent and upEvent are bound to the sim with an incrementing currentEvent id only when their type equals SimConnectDefinitions.EVENT_TYPE.SIMCONNECT. The other call sites are just as inconsistent: they test FS_EVENT_TYPE.KVAR, KEY, NORMAL and KEYEVENT, and the parser assigns DATA_TYPE_LVAR to "K" lines. All of these are meant as the same thing, a single K: simulator event. I'm moving every site onto one member, FS_EVENT_TYPE.SINGLE, rather than adding aliases to the enum, because aliases would keep the confusion alive. The parser's "K" lines become SINGLE. Its other branch becomes BVAR, which the tree-view code already checks for.

I'll leave the null checks and the counter increments exactly as they are. Other files that still reference the old names probably need a look too. A test should load a "K" entry, attach a device with that event on down and up, and assert that both get bound with consecutive ids. It should also assert that a non-SINGLE event is not bound.